Several helpers in the utility code store a value in a throwaway local variable only to return it or add it to a list on the next line. This adds noise without meaning. Inline these temporaries so each method reads directly, with no change in behaviour.

In this file, three spots assign a value to a local and use it once right after. The string builder result is stored in `result` and then returned. In the generic list helper, `(T)row[columnName]` goes into `tmp` before `list.Add`. In the int list helper, `Convert.ToInt32(row[columnName])` also goes into `tmp` first. None of these locals is named usefully or read again, so passing the expression straight to `return` or `list.Add` changes nothing at runtime. The exact cast still throws on a type mismatch, as the existing comment says for long. `Convert.ToInt32` still accepts any convertible type. The `DBNull.Value` guards stay as they are.

The same pattern shows up across the utility namespace: the seconds helper, the config flag getter, the encrypt and decrypt helpers, and the grid sum loops. I'm cleaning those up in the same pass so the style is consistent. Since behaviour must not move, existing tests should pass unchanged. A test that checks a long column still throws in the generic helper, and that DBNull rows are skipped, pins that down.